Callers of CIQuery, GetCI, GetCIForUpdate and GetItems name ge_CIDetail levels under many prefixed, inconsistent aliases for what are the same few detail levels. I want WorkflowQueue's assignee/status query to use the consolidated level names too. Then the code reads consistently and the old aliases can go away.

WorkflowQueue builds a CIQuery over eCI objects with an AND of the assignee and status conditions. Per the comment above it, it deliberately does not fetch all fields, and it passes ge_CIDetail.eBasicFieldsOnly as the detail level for the fourth argument. Across the client, callers use a scattered set of aliases such as eAllProperties, ciFields, BasicPlus, ReturnViewCI and cige_SUMMARY. The enum is being consolidated to a small set: None, ID, Minimum, Summary, Standard, WithLinks, AllFields and Full. Every caller has to move to the new names, or it will stop compiling once the old members are dropped.

For this query the intent is basic fields only, not everything. Summary is the closest match, and it is what BasicPlus maps to in the item display. Minimum would probably drop fields the queue list shows. The two icon index arguments and the query flags stay as they are. A test should confirm that the workflow queue still lists the same items and shows the same columns.